Unit price (vUnCom) and product total (vProd) are parsed from the XML by swapping the dot for a comma. That only works when the machine's culture uses a comma as the decimal separator. On an English or invariant culture the values come out wrong, so the report is wrong. The XML always uses a dot, so both values should parse correctly on any machine.

Right now the code takes the InnerText of prod_vUnCom and prod_vProd, replaces '.' with ',', and calls Convert.ToDouble with the current culture. Under a culture like pt-BR that gives the right number. Under en-US the comma counts as a group separator, so "12.50" becomes "12,50" and parses as 1250. The decimal format in the XML is fixed with a dot, but the parse depends on the thread culture, and that mismatch is the bug.

The fix is to stop rewriting the text and parse the raw InnerText with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I am not pinning the thread culture to pt-BR, because the output formatting is meant to stay culture-formatted. ValorTotalProd still uses ToString("0,0.00") with the current culture, and the digit-count logic that strips both separators still works either way. The null returns for missing nodes stay as they are. A test should parse "1234.5" under both en-US and pt-BR and get 1234.5 in each case.